The Oracle data adapters in the security database layer resolve the transaction slot name through an unqualified `VallevanTransaction` (in one adapter, an Oracle-namespace-qualified one). They should all use the shared `Vallevan.Data.VallevanTransaction`. That way the DataStore and the thread-slot lookup agree on one slot, and adapters join the ambient transaction opened on the same thread.

Right now this adapter constructs its DataStore, and later pulls a fallback transaction from the thread's named data slot, using `VallevanTransaction.TransactionSlotName` without qualification. Inside the `Vallevan.EnterpriseLibrary.Security.Database.DataAdapters.Oracle` namespace, that name probably binds to whatever local `VallevanTransaction` is nearest, not the one in `Vallevan.Data`. If a caller stores its transaction under the `Vallevan.Data` slot, the adapter could look in a different slot, get null, and run outside the caller's transaction. I'll fully qualify both uses as `Vallevan.Data.VallevanTransaction.TransactionSlotName`. I'm choosing this over adding a using directive because another using could still make the name ambiguous.

The same edit has to go into every Oracle adapter that touches the slot, including the one that spelled out the Oracle namespace explicitly. Whether the Oracle-local `VallevanTransaction` type can then be deleted still needs a look. The precedence rule stays the same: an explicitly assigned `Transaction` wins, and the slot may still hold null. A test should put a transaction in the `Vallevan.Data` named slot, construct the adapter with no explicit Transaction, and check that the adapter's Transaction is that same instance.